The month-card, grow-month-card, MiShu and message-box network messages still reach their read and write buffers through the `netMaster` wrapper, and each file imports `xManager` only for that. This ties every protocol message to the network manager just to name a buffer type, which makes the messages harder to move, reuse or compile apart from that manager. The messages should refer to `NetReadBuffer` and `NetWriteBuffer` directly and no longer depend on `xManager`. The bytes each message reads and writes must stay exactly the same.

Today each message file in these namespaces includes `using xManager;`. Its `doDecode` or `doEncode` override takes `netMaster.NetReadBuffer` or `netMaster.NetWriteBuffer`. In this grow-month-card file that applies to the order reply, which reads an int error and then a prefixed string, and to the order request, which writes two ints. It also applies to the bool result replies, the int error replies, and the card info reply with its price and card type fields. The import seems to exist only to reach the `netMaster` qualifier. Nothing else in the bodies depends on the manager. My plan is to drop the import and name the buffer types bare. That needs the buffer types to resolve without qualification from these namespaces, so I still need to check where they are declared once they stop being reached through `netMaster`.

I could keep a using alias that points `netMaster` at the new location. That would leave the signatures untouched, but it keeps the manager's name in every message for no reason. Writing the plain type names is simpler and matches what the other message files in MonthCard, MsgBox and MiShu get in the same sweep. The overrides only compile if the base message class declares `doDecode` and `doEncode` with the same unqualified parameter types. So that base class, and probably any dispatch code that builds these buffers, has to change with it. I also need to look for a second type named `NetReadBuffer` or `NetWriteBuffer` in a namespace already imported here, because that would make the bare name ambiguous.

The bodies stay the same. The order reply still reads the ID string even when the error code is nonzero, and the request still writes the order ID as an int. This is a pure type-reference change. A build is the main check. Beyond that, a test should encode each request and decode a recorded reply for each message, and confirm that the field values and bytes match what they were before.